In the assignee-repair loop, the out-variables that read the task's code and project id from each row are named `fa1` and `fb2`. The names say nothing about what the values hold. I want them renamed so the loop reads clearly, with no change in behaviour. This is part of a wider cleanup of opaque local names in the sync helpers.

For each row in `repair.Data`, unless `_assigneeRepairQueued` is set (then the loop runs over an empty list), the loop reads the "f1" and "f2" entries into out-variables named `fa1` and `fb2`. It then trims them, falling back to empty when a key is missing, and stores the results as `code` and `pid`. Rows with an empty `code` are skipped. The rest query `project_tasks` for an existing `assigned_to`. The out-variables are scratch values, but their names hide that they are the untrimmed code and project id. I'll rename them `rawCode` and `rawPid`. That mirrors the trimmed `code`/`pid` and marks them as the pre-trim values.

This is a pure rename. The key lookups, the trim and fallback logic, the empty-code skip and the SQL built from `SafeLocal(code)` and `SafeLocal(pid)` all stay as they are. I'll rename the other opaque names the same way in the pull loop (`lsDt2`, `_tp`) and the repush check (`already2`). It needs no new test, since behaviour doesn't change. A successful build is enough to confirm no other code depends on the old names.